The DSN computation (part 003) reads affiliations by names the affiliation record does not offer: salaried person, establishment, organism, start and end dates, dossier. Because of this it cannot filter affiliations by establishment and period. The affiliation record needs to answer to these names so the calculation works.

The calculation in CalculDsn filters affiliations with a.idEtab == etab.idId and an overlap test on a.dDebut and a.dFin against the period. The affiliation record only holds the contract and the adhesion, so it has none of these names. I give it idSal, idEtab and Org as plain settable properties, because the calculation that reads the affiliation knows the contract's salaried person and establishment and the adhesion's organism, and it can set them. An affiliation has no dates of its own. It runs as long as its adhesion, so dDebut returns DateTime.MinValue and dFin returns DateTime.MaxValue, and the overlap test always passes. The real date bound then comes from the adhesion, whose own dDebut and dFin fall back the same way when its dates are missing. idDos is 0, the same as the other records of this dossier base.

The edge case is an affiliation whose idEtab is never set. It stays at 0 and drops out of the establishment filter without any error, so the code that loads affiliations probably needs a check that it sets idEtab. A test should confirm two things: an affiliation with idEtab set is kept for any period, and one on another establishment is excluded.